Subclasses of RequestHeaders, such as PFRequestHeaders, cannot construct their base without running its body inline, and RequestHeaders has no way to create an instance with nothing initialised. RequestHeaders needs to follow the same construction pattern as the other Haxe-generated classes, so that a subclass can skip the base body and run that initialisation explicitly from its own.

Today RequestHeaders has only a parameterless constructor that calls the DynamicObject base with empty arrays and has an empty body. PFRequestHeaders is moving to calling its base through an EmptyObject overload and then calling each level's static initialiser in turn. So RequestHeaders needs three things: a constructor taking global::haxe.lang.EmptyObject that only calls the base with empty arrays, a public static __hx_ctor_lorvinor_servercommunication_RequestHeaders(__hx_this) that holds the body, and the existing public constructor delegating to that static method.

The body is empty now, so behaviour stays the same. The reason for the split is that PFRequestHeaders' own initialiser can call the base initialiser first and only then set its "Date" and "User-Agent" fields. I keep the DynamicObject base call the same in both constructors so the dynamic field storage starts out identical either way. I'll probably also check for any other RequestHeaders subclasses. A test should construct PFRequestHeaders and confirm that both fields read back through Reflect, and that a plain new RequestHeaders() still works.